The shared messenger client type is named just `Client` and lives in a container that is also called `Client`. The full name reads as `Messenger.Shared.Client.Client`, which repeats itself and is easy to confuse with the MtProto client types used nearby. That type is being renamed to a more descriptive name. The server's message-queue code still refers to it by the old name and has to follow, or it will not build. Queue behaviour must stay exactly as it is: a message is stored first and only processed if the store succeeds, and direct sends respect their store flag.

In this file the queue work is built from hand-written closure classes that derive from `FSharpFunc<Unit, FSharpAsync<Unit>>`. Four of them carry the client: `ProcessQueueItemAsync`, `EnqueueMessageAsync`, `DelayedSendMessageAsync` and `EnqueueSendMessageAsync`. Each one keeps a public `client` field of type `Messenger.Shared.Client.Client` and takes it in its constructor. Two of them also pass that type as the explicit generic argument to `storeQueueItemAsync`: `EnqueueMessageAsync` when it stores before binding into processing, and `EnqueueSendMessageAsync` in its `store` branch.

The need comes from the client type itself. `Messenger.Shared.Client.Client` is a type named after its own container. Code that also works with `MtProto.Client.Client.MtProtoClient` is probably reaching it through a cast on `Messenger.Shared.Client.current`, so "Client" ends up meaning several different things in the same few lines. The type is getting the name `MessengerClient`, and every fully qualified use here has to change to `Messenger.Shared.Client.MessengerClient`.

I am doing a plain rename everywhere. The alternative would be a using-alias that keeps the old spelling working in this file, but that keeps the confusing name alive in exactly the place where the queue code handles the client. The references here are already fully qualified, so swapping the type name keeps them unambiguous without adding any new using directives.

The generic argument to `storeQueueItemAsync` is the spot that is easy to miss. If it were left as the old type, the call would fail to compile once the old name is gone. A stale alias would also leave it naming the wrong type. Both call sites need the new name, the same as the fields and constructors. None of the logic should move. `EnqueueMessageAsync` still binds the store into `ProcessQueueItemAsync`, so a failed or cancelled store skips processing. `EnqueueSendMessageAsync` still stores only when `store` is true, and it still uses the no-op continuation so that branch has the same `Async<Unit>` shape as the Zero branch. `DelayedSendMessageAsync` carries `msg`, `client`, `startFn` and `message` through unchanged.

Beyond this file, every other reference to the old type name has to be updated. That includes the code that creates these closures and passes a client in, plus anything that declares the type or pattern-matches on it. I still need to search the project for `Shared.Client.Client` to find those. The F# side that defines `storeQueueItemAsync` is probably generic over the client and should need no change, but I will check that its constraints still accept the renamed type.

Testing is mostly about the build, since no behaviour changes. Beyond compiling, I want a test that enqueues a message with a store that throws and checks that no processing or send happens. A second test should enqueue a direct send with `store` set to false and check that nothing is written to the queue while the send still goes through. A third should do the same with `store` true and check that the write happens before the send. Together these pin down that the rename touched only types and left the ordering and branching as they were.